The names used for the hardware and product choices are unclear. The serial adapter option is called "Shdlc", after the protocol, though users know the device as the sensor cable. The SDP600 product goes by the cryptic "SDP1_ABC6". These names probably appear directly in the selection lists, so users struggle to pick the right entries. I want the options named sensor cable and SDP600 series. Choosing them must keep working exactly as before.

The form currently switches on AppComHwType.Shdlc in two places. One is the selection-changed handler, which creates a ShdlcConnectionControl once while that hardware stays selected. It passes the hardware type and the currently selected product, then sets PreferedBaudrate to 115200. The other place casts the existing control, relying on that handler having run first. A further check lowers the baud rate to 9600 when the selected product is AppProductType.SDP1_ABC6. These enum names leak into what users see, because the combos probably hold the enum values themselves; the product combo's SelectedItem is cast straight to AppProductType. I am renaming the members to SensorCable and Sdp600Series in the enum definitions. Every reference here has to follow, including the hardware type passed to the ShdlcConnectionControl constructor.

I could instead keep the old identifiers and add display text through attributes or a formatter. But the combos work with the raw values, and a rename keeps code and UI in agreement. The behaviour must stay identical: 115200 by default, 9600 only for the SDP600 series. One edge case still needs a look. If any settings file or config stores these enum names as strings, old values would no longer parse after the rename. A test should pin down three things. Selecting the sensor cable creates the connection control. Its baud rate defaults to 115200 for other products and becomes 9600 for Sdp600Series.